In online rooms, saved custom factions and mod factions are currently pushed into the placement faction bar next to the game's own factions. That crowds the bar and puts them somewhere players do not expect. They belong in the expanded faction picker, alongside the game's factions, and only online: a campaign picker should still list only the game's factions. The placement bar should keep showing the faction it is given, with the saved version used where there is one. Tests around this also need to stop leaking blind-mode and budget state into each other.

Today the placement bar's Spawn takes whatever factions the mod offers and adds the custom and mod entries to its own list. The existing test pins that: in sandbox it spawns the bar with the game, custom and mod factions and expects the saved, custom and mod factions across the bar's buttons and its Factions. In campaign it expects only the game faction to survive. The radial menu already lists game, custom and mod entries. The faction picker players actually browse is the expanded faction UI, and it does not get the extra entries. That is the gap.

I want the extra factions injected where ExpandedFactionUI fills its LandfallFactionsGrid, and gated on the room mode in the same way the bar was gated. The bar then goes back to showing what it is given. Given just the game faction, it should show one button, and that button should be the saved faction. I could leave the bar alone and add the picker on top, but then custom factions would appear twice. For the test I need a small helper that builds the expanded UI with its grid and the database's factions, calls PopulateFactions, and returns the grid. Then sandbox and campaign can each assert on the grid's Factions in one line: game, custom and mod online, game alone in campaign. The campaign half no longer needs a second bar.

There are edge cases in shared state. The vote-map test changes settings and restores the unit cap, budget and turn style. The NBC budget can change too, and blind mode can be left on, and neither is restored. So I'll capture Nbc.maxBudget up front and restore it in the finally block, with blindMode forced back to false, so later tests start clean. The blind-mode section of the faction test flips blind mode right after hosting. Blind-mode filtering probably depends on a loaded map, so I'll load a throwaway map and run a frame before enabling it. Otherwise the assertion that only other teams are hidden might pass or fail for the wrong reason.

The test should pin four things. In sandbox the bar shows only the saved faction, and the radial still offers game, custom and mod. The expanded grid offers game, custom and mod in that order online, and only game in campaign. Blind mode, with a map loaded, hides only the other teams' factions. I also want the finally blocks to leave settings and NBC state as they found them.